The Level2 window tracks its game state in seven integer fields with cryptic names: b1–b3, end1–end3 and c1. Anyone reading the bomb handlers, the cat climb or the restart guard has to keep going back to the summary comment to decode what each one means. The fields should be renamed so each name says what it records: that a given bomb has been launched, that it has finished exploding, and that the cat's climb has started. Behaviour must stay exactly the same. This is purely about making the sequencing logic readable and safer to maintain.

Right now Level2 keeps its state in b1, b2, b3, end1, end2, end3, c1 and poz. The doc comment above the field declaration spells out what each one means. b1–b3 get set when a bomb's flight starts. end1–end3 get set once its explosion has finished, after the wall image is swapped. c1 gets set when the cat's climb starts. All of them except poz drive real control flow. Each bomb handler returns early if its b flag is already 1. Bomb 2 is gated on end1 and bomb 3 on end2. The cat handler bails if c1 is 1 or end3 is 0. btnRestart_Click refuses to run while any bN differs from endN. So the names matter, and as they stand a reader can't tell a launch guard from an explosion gate without the legend.

I'm choosing a plain rename over switching the flags to bool or gathering them into a per-bomb structure. A type change would touch every comparison, and it would also change the restart guard's inequality test, which leans on the 0/1 pairing of launched and exploded. That is a behavioural refactor I don't want mixed into a readability change. The int fields stay ints and every comparison keeps its operator and literal. The new names are bomb1Launched through bomb3Launched, bomb1Exploded through bomb3Exploded, and clickOnCat. poz I leave alone. Its comment already explains it, and it's a position, not a flag.

The order of assignments is the subtle part, and the rename must not disturb it. Each launch flag is set before the first DoEvents, because DoEvents pumps mouse input and a re-entrant click would otherwise restart the animation. bomb1Exploded is assigned only after imgWall.Source is replaced, so bomb 2 can't act on an undamaged wall. clickOnCat is set before the climb loop for the same re-entrancy reason. Every assignment stays in the same spot. Only the identifier changes.

Comments need to change along with the code, since several mention the old names. That covers the summary, the note about end1 being set last, bomb 2's explanation that ignored clicks don't set b2, bomb 3's gate on end2, the cat climb note about c1, and the restart comment's "b set, end not yet", which becomes "launched, not yet exploded". If I miss any of these, the comments will point at fields that no longer exist. The constructor and the reset line in btnRestart_Click also both list all seven fields, and both have to be updated.

These fields are private to the window class, and nothing else in the change refers to them. It's still worth a quick search of the project, including level2.xaml and any code-behind partials, to confirm nothing else uses b1, end1 or c1 by name. A leftover reference would just fail to compile, so the build catches it anyway.

For verification, a test or manual pass should confirm the sequencing is unchanged. Clicking bomb 2 or 3 early should do nothing and leave it launchable later. Double-clicking a bomb mid-flight should not restart its animation. Restart should be ignored while any bomb is in flight and should fully re-arm everything afterwards. The cat should climb only after bomb 3 has exploded, and only once per round.